The method that builds the TotatsuVM view model checks `Session != null` twice, nested one inside the other. The second check can never fail, and the extra nesting makes the loop over `Session.Requests` harder to read. Please remove the redundant check so that the code states its intent once. Behaviour must stay exactly the same. This belongs to a wider tidy-up of duplicated conditions.

Today the method sets `vm` to null and tests `Session != null`. Inside that block it tests `Session != null` again before it iterates `Session.Requests`. For the first request it opens the `SdsAnkenFolder` from `request.AnkenFolder` and opens or creates the `ShinseiAnkenTrace` with `OPEN_ALWAYS`. It then builds `TotatsuVM` from the request, `trace.TotatsuJoho` and the totatsu tsuchi path, and breaks out of the loop. Nothing between the two tests could change `Session`, so the inner test is dead weight.

I'm dropping the inner `if` and moving the foreach body up one level. I keep the comment explaining that only the first request is used. I'm not turning the loop into a first-element lookup, because that would change how an empty request list behaves. The current loop simply leaves `vm` null in that case. I'm also not restructuring the method. Edge cases stay as they are: a null `Session` gives null, an empty `Requests` gives null, and otherwise the first request decides the result. A test should pin down those three results. Similar duplicated checks exist in other files and are being cleaned up in the same way.